In the sample-order list, the options dialog has no way to edit the row colours or the font. Rows are coloured by measurement state: not measured, partly measured and measured. Users cannot change the background or text colour for any of these states. They also cannot pick the list font, confirm, cancel, or return to the default colours from the dialog.

The dialog should show each of the six colours by name, with its current value. Clicking a colour should open a picker, and the list should preview each choice. OK keeps the changes, Cancel discards them, and Reset restores the defaults.

Today the options form creates only a font dialog, a colour dialog and a tooltip helper. It has no visible controls for the list colours. The user control that opens this form already expects more from it. It reads six colours back after the dialog closes: background and text for clear, partly and finished. It hands over an update-preview callback and a reset-colours callback, and it checks an apply flag. So the form needs controls for those colours, plus a font button and the usual OK, Cancel and Reset buttons. It also needs public properties named exactly as the caller uses them, m_ColorBackClear through m_ColorForeFinished.

I could keep six Color fields and repaint six swatch panels from them. A simpler way is to let each colour's button hold the value in its BackColor. Each property then just reads and writes that BackColor. The swatch can never drift from the stored value, and when the caller assigns a colour (or reset fills them in again) the form shows it at once. I set FlatStyle to Flat on these buttons so the BackColor actually paints over the whole face; a standard-styled button may not show it.

Writing six label-and-button blocks by hand, in the usual generated-layout style, would be long and easy to get subtly wrong. Instead I use two small helpers. AddButton places a fixed-size button, wires its click and adds it to the form. AddColorRow places a label and a colour button on one row, stepping down by a fixed 48 pixels per row from a top offset of 24. All six colour buttons share one click handler that uses the sender. The handler seeds the colour dialog with that button's current BackColor. If the dialog returns anything other than OK, it leaves the button untouched. Otherwise it stores the new colour and calls SyncOptions so the list previews it. The font button works the same way: it syncs only when the font dialog returns OK. I also make OK and Cancel the form's AcceptButton and CancelButton, so Enter and Escape behave as expected.

Edge cases follow from this design. Cancelling the picker must not change the swatch or trigger a preview. Reset runs through the caller's callback, which resets the options and pushes them back into the form. Because the swatches are the storage, those reset colours appear immediately, but the caller still keeps them only on OK. The caller also saves the selected-row colours, which this form does not expose, so those stay outside the dialog.

Other parts of the form need checking. The button wiring references buttonOK_Click, buttonCancel_Click, buttonReset_Click and SyncOptions. I need to confirm these exist in the rest of the form with the right behaviour, or add them. Most likely that means setting m_bApply on OK, restoring the opening state on Cancel, and invoking the reset and preview callbacks. The form's ClientSize also has to fit buttons placed as low as y=500, with the right-hand buttons starting at x=460 and 120 wide. The label texts are Russian, matching the rest of the UI.

Tests should pin down the following. Setting each public colour property changes the matching button's BackColor, and reading it returns the same value. A cancelled colour pick leaves the value unchanged and fires no preview. An accepted pick updates the value and invokes the preview callback. Closing with OK reports apply so the caller copies the six colours, and Cancel leaves the caller's options as they were.